NuiInput.VisibleControls leaves out the children of any hidden or disabled control. Controls that are still drawn and still take touches, such as buttons inside a hidden container, go missing. Lookups and test taps built on this list then cannot find them. Only a hidden or disabled root should drop its whole subtree.

Today Collect returns early on c.hidden, on !c.enabled, or on a disabled control when touchOnly is set. Because it returns before it recurses, a single hidden or disabled control cuts off everything below it. That is probably stricter than the renderer and touch handling, where hidden or disabled on an inner control seems to affect only that control. So the list misses buttons that are plainly on screen and tappable. The tap helper that walks this list, probably through ControlsAt, then fails or picks the wrong spot. I keep !c.enabled as a full prune, and also a hidden root, or a disabled root under touchOnly. For any other control I only decide whether to add it: it must not be hidden, and under touchOnly it must take touches and not be disabled. Its children are still visited either way.

A test should check four things. A visible button under a hidden non-root parent is listed. A hidden root removes its whole tree. A disabled inner control is left out under touchOnly while its children stay. Without touchOnly, disabled controls are kept. I should also update the doc comment to match.